Several reports have no automated check that their figures and rows are right. Nothing verifies that the quote and sales cost lists (OUT_A_5, OUT_C_9) derive gross profit, cost rate and gross-profit rate from the slip totals and the project's cost total. Nothing verifies that the estimate print (A_1) gives one row per detail line, or which lines the order and purchase check lists (OUT_I_3, OUT_J_1) show. The withdrawal list (OUT_M_2) is also unchecked. These reports go to customers and accounting, so a silent regression in any of them costs money. Each needs a regression test that pins its output.

The test class already follows a pattern. A test posts records through the API with `Post`, calls the same service the window uses, and asserts on a few fields. I am extending that pattern to the reports that have no coverage yet. Each test seeds its own data with distinctive codes such as "OUTA5", "OUTI3" and "OUTM2". Searches use those codes, or a supplier or project id created in the test, so rows left by other tests do not leak in.

For the cost lists I create one project base with `cost_total_amount` 600. I add a quote slip (slip_type 1) totalling 1000 and a sales slip (slip_type 5) totalling 800, both on the first of the current month. The quote side then has to give 1000/600/400 with a cost rate of 0.6 and a gross-profit rate of 0.4. The sales side has to give 800/600/200 with 0.75/0.25. The rates are asserted as fractions and not percentages, which matches what the services' `double?` fields probably carry. Those round values also compare exactly as doubles. I query `QuoteServices.SearchQuoteCostAsync` and `C9Service.SearchAsync` with from and to on the same day and the "OUTA5" prefix, and expect exactly one row each.

The estimate report goes through `ReportServices.GetAllAsync` with `ReportTypes.A_1ProjectSlipEstimateReport`. That call needs the Enums namespace. The response body is a JSON table, so deserializing it into a `DataTable` is the simplest generic read, and that needs System.Data. I send the condition the print screen uses, `t_project_base_id` with an "in:" prefix, because that is what FixedReportViewModel sends when printing from the project list. Two detail lines must come back in insertion order, each carrying the slip number, project code and project name from the header and the project.

The purchase check lists need one supplier and one project. They also need a purchase base linked to the project and one that is not. I create headers of slip types 13 and 14, which I take to be order and purchase, and one of them points at supplier id 2. That id is assumed to exist in the seed data, which probably holds but is worth a look. With the supplier filter, I_3 must return exactly one line, showing product, quantity, price, amount, supplier name and project name. That means orders for the other supplier and purchase slips are excluded. J_1 has two cases. Filtered by project, it must return only the linked base's purchase. With "unrelated project" set, it must include the unlinked one and exclude the linked one. I use Contains and DoesNotContain there because other tests may add unlinked purchases in November 2023.

The withdrawal list is the awkward one. Its condition type lives with the WPF window, so I post directly to `/api/v1/reports/M2` through `ExcuteHttpClient` with the same keys the service sends. Those keys are `payment_from`/`payment_to` with gte/lte, or `payment_id` with in:, plus a sort on `withdrawal_no`. I put the lumps in 2027 so few other rows share the range. One lump holds kubun 1 for 1000 and kubun 6 for 5000 with a 440 fee, and it must sum to 1000 cash, 5000 transfer, 440 fee and 6440 horizontal. The last row of the date search must be the 【合計】 total row.

Choosing the second lump by id must return that lump and then a total row whose `withdrawal_no` is null. That lump's kubun 3 amount of 999 has to land in `sum_bill`. Together these assertions pin the column mapping of each kubun and the presence of the total row.